The test helpers have two reflection-based field setters that do the same job: `BossTestsKit.SetField` and a `Set` helper in `LevelBuilders`. Having both is confusing and invites drift. Test code should settle on one setter so that private-field injection behaves the same everywhere.

The boss shooting test builds a nested `ShootingGroup` instance through reflection. It fills `positionGroup`, `positionsTarget`, `numberOfShooters`, `radiusGroup`, `targetSpread` and `fireRange` with `BossTestsKit.SetField`. A few lines later it assigns `shootingGroups` with the `Set` helper. So one method uses two setters. `BossTestsKit.SetField` walks the type hierarchy looking for instance fields, public or non-public and declared only, and throws `MissingFieldException` when it finds nothing. I am removing it and routing everything through the `LevelBuilders.Set` path, which the kit itself now calls too.

Before I swap the calls here, I still need to check that `Set` also walks base types and fails loudly on a missing name. Without that, a typo would pass silently. The target here is a boxed nested object created with `Activator.CreateInstance`, not a MonoBehaviour. Any other callers of `SetField` also have to be moved over. A test should confirm that the shooters still spawn at the group position and hit the head target.